When a training hint is started with a completion callback but some gate keeps the hint from being shown, the callback never runs. Any sequence waiting on it stalls for good. The callback should still fire when the hint stays hidden, so the chain can move on.

Today `_StartTraining(id, action)` fetches the case, adds `action` to its `customAction`, then calls `_StartTraining(id)`, which runs the checks and either shows the hint or leaves it hidden. If a check blocks it, the case never activates, and `customAction` is probably only raised when the player finishes the shown hint. The callback just sits there. Whatever invoker chain passed that callback as its "continue" step then waits forever. The doc comment even says plainly that the callback stays attached when the hint is not shown.

I could thread a result out of the inner `_StartTraining(id)`, but the case's own `gameObject.activeSelf` after the call already tells me whether it was shown. So when `action` is non-null and the case is still inactive, I unsubscribe it first and then invoke it. Unsubscribing first means a later activation won't run it twice. I'll update the doc comment to match. While here, I'll drop unused `using` directives. A test should show that a gated hint runs the callback exactly once right away, and that a shown hint does not run it until the hint completes.